When an application has a custom updater that points at its own server, installing updates records the wrong version for that area. The version written into the target's fus.xcf comes from the general download address, not from the custom updater's server. When the download address has no update list for that area, the recorded version is wrong or the step fails. The recorded version should always come from the server the area was downloaded from. The install-updates wizard also needs end-to-end test coverage: basic areas, custom areas, kept local settings, and recorded versions.

In CdatUpdater, once every copy for an area has succeeded, the version to record is fetched with rpUpdater.GetAvailableAreaVersionNo and passed to SetFusFile. rpUpdater is the shared updater, which works against the configured download address. A custom updater runs as its own CdatUpdater instance pointed at its own server, so it asks the wrong server. If that server has no update list, the version can't be found and the area is recorded at the wrong version. The fix is to call GetAvailableAreaVersionNo on the current instance. Since the call is already inside CdatUpdater, dropping the rpUpdater qualifier does that. For the shared updater, the instance and rpUpdater are probably the same object, so basic areas should behave as before.

For tests I want to drive the real wizard the way cmdAppUpdate does, not call internal steps. I'll add a helper that copies the work folder and writes a shop.xcf with intranet and brimeria at version 1, offline, and replicator folders in a temp directory. It also declares one custom updater, "extras", for area shop-extras at version 1 with target \extras on a given server. A second helper starts CStepsUpdateInstall. A timer clicks Next on each page and, on the "doing" page, Start and then Close. It bails out after more than ten pages so a loop can't hang the run. It returns the page types so a test can assert the exact sequence. It also checks RpError.Number is -1, which is what the Close button leaves.

The existing harness has two gaps this flow exposes. First, errors can surface in frmErrorView, not only in a MessageBoxForm. Left alone, that form blocks the wizard and the test hangs. AnswerMessageBox should capture its txtError text into mlstMessages and close it, so Assert.Empty(mlstMessages) fails with the actual error.

Second, ActivateDownloading only drops a form from mlstActivated when a tick finds it hidden. The downloading form may be hidden and shown again straight away for the next list, between two ticks. Then it stays in the list and never gets its second OnActivated, so the download stalls. I'll hook VisibleChanged once per form instead, keeping hooked forms in a separate list so the handler is added only once. The handler removes the form from mlstActivated the moment it hides.

Test order also matters. Other tests open an application, and the download-test setup assumes a clean start, so it should set AppSettings.Loaded to False before setting the work folder.

The first test pins down several things. The page sequence is info, findfolder, doing. Intranet content reaches both the work folder's updater and the web folder, and brimeria content reaches the web folder. shop-extras reaches the app's updater folder and web\extras, and a pre-existing settings.xml there survives untouched. Afterwards intranet and brimeria are version 2 in fus and in AppSettings, the custom updater's version property is "2", and UpdateStatus goes from "normal" to "none". The second test is the regression for the bug. It points DownloadServerRef at a path with no update list and replaces rpUpdater with a fresh CdatUpdater so the new reference takes effect. It turns basic updates off so only the custom area runs. It then asserts that web\extras\fus.xcf records shop-extras at version 2 and that no messages appeared.